Several AddData test classes each carry their own private copies of the same helpers. One reads plug-in messages from the resource file, another builds a spatial_ref_sys script for an EPSG code, and there are small builders for mapping classes and properties. The copies have drifted apart; some `Map` builders take a filter argument and some do not. I want one shared set of these helpers that every test class uses, so tests read alike and a fix only has to land once.

Right now this coordinate-system test class defines two private static helpers. `SystemSql(int epsg)` creates a spatial_ref_sys table and inserts the WKT from `CoordSysUtil.ConvertEpsgCodeToWkt`. `Text(name)` builds a `ResourceManager` over "Autodesk.Map.IM.Exchange.AddData.Properties.Resources" and looks up a message. At least one other test class has an identical `Text`. The mapping builders `Map`, `P`, `E` and `D` exist in more than one class with different signatures: one `Map` takes a filter, the Topobase one does not. HostFixture is already the shared place for static helpers like `Wkb` and `Query`, so I'll move them there as public statics and have each class bring them in with `using static ...HostFixture`. Inheriting from a base class would also work, but it would tie unrelated fixtures together.

I'm renaming `Map` to `MapClass` with a required filter parameter, where null means no filter. The Topobase callers then pass null explicitly, and there is no clash with `Map` names elsewhere. This file drops its private copies and its `System.Resources` using. Each removed `Text` must match the shared one exactly so that log assertions still compare the same strings. The existing tests should pass unchanged; that is the check.